When the catalog XML file is malformed, the reader tab shows the parser error but leaves the catalog file and reader open. A following rewrite of the file can then fail until garbage collection happens to release it. Input that is not XML at all ("not xml") should also show the error message rather than escaping as an unhandled exception. Either way, the file should always be released.

Right now the method sets WhitespaceHandling and calls reader.MoveToContent() before the try block. Inside the try, it loops over reader.Read(), and only at the end of the try does it close reader and sr. When an XmlException is thrown partway through, the catch shows "에러:" plus the message, and both closes are skipped. The stream stays open until a finalizer runs, which is why the test currently has to force GC before restoring the file. With a file that is not XML at all, MoveToContent itself probably throws. It sits outside the try, so that exception is never caught.

I'll move MoveToContent into the try so it shares the same catch. I'll also move both Close calls into a finally so they run on success and on error alike. The catch stays narrow to XmlException, as it is now. The test becomes a theory covering a mismatched tag and plain "not xml", and it drops the GC.Collect/WaitForPendingFinalizers workaround. Rewriting the file in its finally then shows that the handle is released as soon as the error is reported.